The heat display code is cluttered with casts that do nothing. Both operands of every heat ratio are cast to float, which makes the arithmetic harder to read and review. The sibling heat and status UI classes have the same problem. I want this cleaned up consistently so each expression shows only the conversions it needs, with no change to any displayed heat level or warning.

Three places compute a ratio by casting both sides to float before dividing: the overheat-level property, the `showOverheatWarning` comparison against `PredictedTargetLevel`, and `GetPredictedLevel`. `GetProjectedHeat` returns an int, and `OverheatLevel` and `MaxHeat` are probably ints too. In C#, one float operand is enough to promote the other, so the numerator casts are noise.

I keep the `(float)` on `MaxHeat` in each denominator and drop only the numerator cast. Dropping both would turn these into integer divisions. Any heat below `MaxHeat` would then truncate to 0, which would silently break the gauge and hide the overheat warning. This way the computed floats stay the same, and a zero `MaxHeat` behaves as it does now.

The same tidy-up goes into the related heat and status classes. I need to check each of those spots, because the result only stays float if some other operand is still a float. A test should check that `GetPredictedLevel` and the overheat ratio still give fractional values, for example a projected heat that is half of `MaxHeat` should give 0.5, not 0. It should also check that the overheat warning still turns on just above the threshold.